The SetCurrentState methods across the editor's response components all call their argument "stateXml". None of them receive XML: they take a '*'-separated list of response ids or a values string. The misleading name confuses anyone restoring saved state, so the parameter name should describe what is actually passed.

In this component, SetCurrentState splits its argument on '*' into a StringCollection. It then walks panelOptions.Controls as RadioButtons and checks the first one whose Name is in the list. The doc comment already says the input is a '*'-separated list of ids, yet the parameter and its param tag say stateXml. That is simply wrong. The other components' SetCurrentState methods do the same kind of thing: some split on '*', others feed the string to GetValuesFromString or SetResponse. None of them parse XML. I'm renaming the parameter to a neutral "state" everywhere rather than inventing a format-specific name per component, because the formats differ and callers pass the same opaque string.

This is a rename only. Behaviour stays identical, including the first-match-then-stop checking and the fact that unmatched ids are ignored. The XML doc param tag has to follow the new name, or the documentation drifts. Any caller that uses named arguments with stateXml would break, so I still need to check for those. Existing tests that restore state should pass unchanged, and no new test is needed.